In the termoidraulico technical characteristics control, the lookup editors for appliance connection, gas appliances and flue type throw an exception when their value is cleared or has not been set yet. It seems to happen when a user clears a selection or the form loads with no value. An empty value should behave like the existing "none" choice and leave the corresponding field unset, not crash the form.

Each EditValueChanged handler for leCollegApparecchi, leApparecchiGas and leTipoCannaFumaria casts EditValue straight to int. It compares the result to -1, the value stored as null. Any other ID is looked up with Find in the backing list. When the lookup editor's EditValue is null, the unboxing cast throws a NullReferenceException before the comparison runs. That can happen while the control is being bound, or when the user clears it. So the handler fails instead of clearing the property.

The smallest fix is to test for null first in the same condition, short-circuited, so null falls through to the "none" branch. That sets CollegamentoApparecchiGas, ApparecchiGas or TipoCannaFumaria to null. I'm keeping the explicit cast rather than moving to pattern matching or a nullable conversion. The three handlers stay uniform with the existing comment, and the else branch only runs once the value is known to be non-null. A value of some other boxed type would still fail the cast, but that is probably not produced by these editors.

Other lookup handlers in this control may follow the same pattern and need a look. Tests should set each editor's EditValue to null, to -1, to a known ID and to an unknown ID. The expected results are null, null, the matching item and null.